RibbonGroup2 reaches into its parent's internal `_extendedProperties` collection to enumerate the XRibbonGroup hosts that share it. It should go through the parent's public group collection instead, so that the parent's internal storage can change without breaking RibbonGroup2 and both call sites enumerate the same set.

There are two places in RibbonGroup2 that walk every XRibbonGroup attached to `_parent` by iterating `_parent._extendedProperties`. The first is the Site setter, which sets `Removing` on the parent and then pushes the new site onto each `xg.RibbonItemHost`. The second is the owner lookup, which prefers a RibbonTabItem owner found among hosts that share this sync object over the direct owner. Both depend on the parent's private backing field. I want them to depend on a proper collection instead, which is why I am switching both loops to `_parent.Groups`.

Before I do that, I still need to check that the parent actually exposes `Groups`. It has to enumerate the same XRibbonGroup instances, in the same order, that `_extendedProperties` did. If it filters or wraps them, the site propagation and the tab-owner preference could change behavior. Other files probably need updates to match. A test should check two things: setting Site reaches every host, and the owner resolves to a tab when any sharing host sits on one.